The node-family and node-type names used across configuration and routing are tied to specific products and services (Concerto, Aurora email and web services, a generic SMS gateway) rather than to the channel a media server handles. This confuses anyone reading agent-group or conversation code, which cares only whether a server carries voice, SMS, chat or email. The family and type identifiers should be named after the channel, so every place that enables media for an agent group or tags a conversation reads in terms of Voice, SMS, Chat and Email.

Two methods in this agent-group mapping class depend on the media server family. The first switches on `mserver.MediaServerFamilyType` to set `IsEnabledForVoice`, `IsEnabledForSMS`, `IsEnabledForChat` or `IsEnabledForEmail` on the target. In the voice branch it also stores `MediaServerRefId` under a further condition; a comment ties that condition to a license. The second goes the other way. For the email, chat and SMS flags it looks up a non-historical media server of that kind and adds it to `supportedMediaServers`, keyed by family. Both methods name the families `Concerto`, `GenericSms`, `ChatAuroraWebServices` and `EmailAuroraEmailServices`. Those are product names, but the surrounding code only needs to know the channel.

The cause is just naming. The families are being renamed in `Lookup.NodeFamilies`, and in the routing workflow `NodeTypes.MediaServerEmailType`/`MediaServerChatType` become `NodeTypes.Email`/`Chat`. Every reference has to follow. In this file that means the four case labels in the switch and the four dictionary keys in the reverse mapping. `OpenMedia` already has a channel-style name, so I leave it alone. The behaviour should stay identical. Each flag should still map to the same family, the voice branch should keep its `MediaServerRefId` handling, and the server lookups (`WhereIsEmailOnly`, `WhereIsChatOnly`, `WhereIsSmsOnly`, `WhereIsVoiceOnly`) should stay as they are.

I could keep the old names as obsolete aliases with the same underlying values, which would make the change smaller. I'd rather not. Two names for one value invite mixed usage. A switch that listed both would also fail to compile as duplicate cases. A clean rename lets the compiler point to every place that still uses a product name, in this file, in the routing activity, and elsewhere. The vocabulary then becomes consistent in one step.

The main risk is persisted or serialized data. If these enum members are stored by name anywhere (configuration XML, JSON, database strings), a rename breaks reading existing records. If they are stored by number, the numeric values have to stay the same. I still need to check how `MediaServerFamilyType` and the conversation's `MediaServerType` are persisted and sent between services. I also need to check whether any lookup tables or display strings are built from the member names. I'd also search for string comparisons against the old names, because the compiler won't catch those.

Tests should pin the mapping both ways. A media server of each family should set exactly the matching enabled flag. A voice server should set `MediaServerRefId` only under the licensed condition. An agent group with a given set of enabled flags should produce a `supportedMediaServers` dictionary whose keys are exactly the matching channel families. A separate check should confirm that each renamed member keeps its previous numeric value. That guards any stored data. It also guards the routing code that tags conversations as `Email` or `Chat`.